The migration that makes Recordings.EndTime nullable wipes every stored end time, so all existing recordings come back with null. Upgrading should keep the existing end times. Rolling back should still succeed when some recordings have no end time.

Right now Up drops the EndTime column from Recordings and then adds it back as a nullable DateTime. That is why every existing value disappears: the drop throws the data away, and the new column starts empty for every row. An in-place AlterColumn to nullable gives the same schema and keeps the values, so I'll use that instead of drop and re-add. Down already uses AlterColumn to make the column non-nullable again. But once Up allows nulls, new recordings can be saved without an end time, and the rollback would fail on those rows. Before Down alters the column, I'll set EndTime to StartTime wherever it is null. That treats an unfinished recording as ending when it started, which is a reasonable placeholder.

The migration test should pin this down. It needs one finished recording with a fixed EndTime and one recording without an end time. The Device link also has to be set now that Recordings reference Devices. After migrating down and back up, the test should reload the finished recording and assert that its EndTime and device name survived.